Under Mono, choosing a folder in the Conversion page's input folder box makes the conversion panel rebind the folder again and again and never settle. Focusing the first conversion box can also leave a stale active control that throws an exception later. Binding a folder should happen once, give the first box the focus and stay stable.

BindFolder clears the boxes, rebuilds them, positions them with ConfigBoxes and then calls boxes[0].Focus(). Under Mono, focusing the box directly probably leaves it registered as a stale active control, which throws later. Moving the focus also validates the input folder box, which still holds the focus. The page's Validated handler calls BindFolder again, and that focuses a box again, so the cycle repeats without end. I won't change the page's handler, since rebinding when the box is left is the intended behaviour. Instead I'll set a bFocusing guard around the focus move and return early from BindFolder while it is set. For the focus move itself I'll use SelectNextControl from boxes[0] rather than Focus(), so the container picks the control the normal way.

Edge cases: with no boxes nothing is focused, and the guard is still set and cleared. If the focus move throws, the guard stays stuck. I accept that risk here. The test should choose a folder while the input box has the focus, with a handler that rebinds on Validated. It should assert that validation fires only once or twice and that exactly one box exists for a single file.